The UI tests have two places that bring a tree row into view and then measure where it is drawn. Each does it with the same steps: expand the row's parents, scroll the tree to it, and read its cell area in the first visible column. The duplicated steps can drift apart. Both places should share one way of finding a shown row's area, and the tests should behave as they do now.

In this file, the helper that clicks a tree row calls ExpandToPath, then ScrollToCell with no column and no alignment, then GetCellArea against the first column whose Visible is true. Another test file's RowArea, used for the right-click on an accounts field, repeats those three calls verbatim after turning row(tree.Model) into a path. I plan to pull them into one private static method here that takes the TreeView and TreePath and returns the Gdk.Rectangle. It gets a doc comment saying the area is in bin window coordinates, in the first visible column. RowArea then becomes a single call to it. Because RowArea uses the method without a prefix, the two files are probably the same partial test class. I should check that before relying on it.

The order of the calls must stay the same, since GetCellArea only gives a useful rectangle after the row is expanded and scrolled into view. RowArea's WaitFor on Height > 0 still polls the same result. No new test is needed. The existing click and right-click tests should pass unchanged, and that confirms the refactor.